Two behaviours in the converter window need fixing. First, when a conversion succeeds and the user then types a non-numeric quantity and converts again, the error appears but the old result can stay on screen, which is misleading. The result should be blank whenever the quantity is not a number. Second, opening the add-unit window should preselect whichever category is chosen in the main window, not just the first one. The tests should cover both cases.

The current test for a non-numeric quantity starts from a fresh window and types "dos" straight away. It then checks for the "El valor debe de ser numérico" message and an empty LabelResultado. That label is empty simply because nothing was ever converted, so the test can't notice a stale result left over after an error. I want it to convert a real value first: pick the units with "2", press ButtonConvertir, then change TextBoxCantidad to "dos" and press again. Now the empty-label assertion really tests that the error path clears the previous result. The conversion handler probably has to reset LabelResultado before or alongside showing the error, and I need to check that rather than assume it.

The add/about test has the same weakness. It selects family index 0, and the first family would come out even if Anadir ignored the main window's selection and always used its own first entry. So I'm switching to index 1, which should show "Temperatura", and the simulated add becomes a unit in family 2 (Kelvin) instead of a Milla in family 1. The test should confirm that Anadir's ComboBoxFamilias shows the chosen category, with the trailing vbCrLf it reads today, and that Kelvin then appears in ComboBoxDe after leeFicheros reloads. Both of these depend on how the fixture data orders its families, so I still need to check that index 1 really maps to Temperatura with id 2.